When exporting object scripts or table definitions to .sql files, a failure partway through one object (a lookup or a write that throws) leaves that object's output file open. The loop reports the error and moves on, but the half-written file stays locked until the process ends. A re-export into the same folder can then fail to overwrite it, and the user cannot delete or open it meanwhile. The table export also leaves its column reader open after such a failure. Every file and reader opened for an object should be released, whether the export succeeds or fails.

There are two export routines with the same weakness. In the per-object script export, the loop runs the lookup command, opens the reader `vDtr` before the `try`, and then calls `File.Create` inside the `try` and keeps the result in a local `vSQL`. The `finally` closes `vDtr` and disposes `vComm`, which matters because the connection allows only one open reader. It never touches the file, and it can't, because `vSQL` is scoped inside the `try`. In the table export, `vSQL` and the column reader `vCol` are both locals inside the loop body, and the outer `finally` only disposes the `vTab` adapter. So if anything throws after `File.Create` or `ExecuteReader`, those handles are left open. The comment in the object loop says `File.Create` overwrites an existing file, and a leaked handle on that same path breaks exactly that.

The fix is to hoist `vSQL` above the object loop's `try`, initialised to null, and close it in the existing `finally` if it was assigned. For the table routine, I'll declare `vSQL` and `vCol` as nulls next to `vTab` and close both in its `finally` before `vTab.Dispose()`. I thought about wrapping each in a `using` block, but both methods already do their cleanup in try/finally. The object loop also has to keep its careful reader-then-command ordering. Adding to the existing blocks keeps the change small and consistent with the surrounding code.

The normal path probably already closes the file and reader. Calling `Close` again on a `FileStream` or `SqlDataReader` is harmless, so the extra close in `finally` is fine. In the table routine, the variables live outside the loop, so after the first table they still hold the previous table's handles. If a later table fails before reassignment, the `finally` re-closes already-closed objects, which is also harmless. The reader is closed before the file, which keeps the connection freed first. I also need to check that nothing between the table routine's `try` and its `finally` depends on `vCol` or `vSQL` being loop-scoped.

A test should make one object's export throw after its file is created, for example by having a write fail. It should then confirm that the .sql file can be opened or deleted before the process exits, and that a second export into the same folder recreates it without a sharing error. For the table export, it should also confirm that the connection can run another query after the failure, which shows `vCol` was released.